Several public signing methods and a property carry misspelled names: SinArrData, SinArrDataAdvanced, SignPDFMutilplePages and DigestAlgrothim. These names show up in both the Internet Explorer module and the WebSocket server dispatch. They should be spelled correctly everywhere so the API reads clearly and is easy to search.

The dispatch switch in this module routes command 8 to ejbcaCmd.SinArrData, command 10 to SinArrDataAdvanced and command 12 to SignPDFMutilplePages. The WebSocket server's switch has the same typos on its cryptoExecutor. Both executor classes define these methods under the misspelled names, and they set a DigestAlgrothim property on the cms and office signer objects. Log messages repeat the wrong names as well. This is purely a naming fix: the command numbers and method bodies stay the same, and only the identifiers are renamed to SignArrData, SignArrDataAdvanced, SignPDFMultiplePages and DigestAlgorithm.

Because these are compile-time names, each definition and each call site has to be renamed together. That includes the property on the cms and office signer classes, which live in files not covered here. The log strings mentioning SinArrDataAdvanced and SignPDFMutilplePages should be corrected too, so searching logs matches the code. I should also check whether anything calls these methods by name through reflection or script interop. The NoInlining attribute hints that might happen. If it does, that caller would need updating as well. A test should confirm that commands 8, 10 and 12 still reach the same signing routines, and that the digest algorithm option is still applied.